The main screen shows only the shop and guild chat buttons. The timed offers — claw, event, pack and island — have no button of their own, so a player holding a claw bonus can reach the Reals tab and its claw bonus only by going through the shop's balance buttons. Each timed offer should have its own button on the main screen. The button should appear while its offer is active, hide when it is not, and open that offer when tapped. Tests should be able to find each button by its source.

Right now ScreenMainMediator only maps mMarketButton and mGuildChatButton in its setup. The timed button sources already exist as ClawButtonSource, EventButtonSource, PackButtonSource and IslandButtonSource. Each exposes IsVisible, raises PropertyChanged, and has OnClick, Update and Unsubscribe. What is missing is a place on the screen that shows them and keeps them current. I'll add a serialized UIGrid, mTimedButtonsGrid. For each source I create one child UIButton with NGUITools.AddChild and wire onClick to source.OnClick. When a PropertyChanged event carries "IsVisible", I toggle the button's active state. ClawButtonSource needs the active-event holder, so it takes _container.Use<IActiveEnentHolder>(). The others take no arguments.

I name each button after its source's class instead of taking a name from the source. That gives tests a stable handle, something like grid.transform.Find("ClawButtonSource"), without adding a name member to the interface. I call source.Update() right after subscribing so the first IsVisible change reaches the handler and sets the button's starting state. The mediator's Update then calls Update on every source each frame so timers can expire. OnDispose calls Unsubscribe on each source before base.OnDispose, so the sources stop listening once the screen is gone.

The first Update probably runs before any event data exists. EventButtonSource currently passes mapItemId straight to Locator.Def.GetDefinition. It needs a null guard so IconKey just keeps its previous value when there is no item. The shop test helper should accept an optional button, and the claw test should open the shop through the "ClawButtonSource" offer button. That test should pin down two things: the button leads to the Reals tab, and the tab shows the claw bonus in place of the balances.